The host's text command runner hides real failures: any ArgumentException thrown anywhere while running a command is turned into the usage text, so genuine faults look like typing mistakes. An unknown round phase should still print usage, but other ArgumentExceptions should surface.

Today the "round" command parses its phase with Enum.Parse, which throws ArgumentException on an unknown name. To turn that into usage text, the catch filter also takes ArgumentException, next to FormatException and IndexOutOfRangeException. That filter covers the whole switch, so an ArgumentException from Server.Round, from a Model lookup in "release", or from any other command is also reported as Usage. A test that asserts a command does not return Usage then fails on, but misreads, a real bug.

I would rather check the phase where it is read. A case guard with Enum.TryParse (ignoring case) sends a bad phase to the default branch, which already returns Usage. That lets me drop ArgumentException from the filter, and other ArgumentExceptions reach the caller. A missing second argument still throws IndexOutOfRangeException inside the guard. That happens within the try, so it still gives Usage. Tests should check that "round" with a bogus phase returns Usage, and that valid phases such as bet, play and win, in any case, still work.